GoToTime's retry logic pushes the seek time forward by a bare 10000000 on each failed attempt, and its doc comment describes the shift in the same raw form. A reader has to know that this means one second in 100-nanosecond ticks. The step and its documentation should say plainly that each retry moves one second later, with no change in behaviour.

GoToTime tries the seek at most five times. When it catches OperationNotDoneException or EndOfStreamBeforeStartException, it rebuilds seekParams.timeStamp as a new SvSampleTime from PlaybackTime plus 10000000. It then records the exception and increments tries. Because the shift is written back into seekParams, the caller sees the adjusted time. Other exceptions propagate at once. The literal 10000000 only makes sense if you know PlaybackTime counts in 100-nanosecond ticks, like TimeSpan does. I'm inferring that from the magnitude. I should confirm it against the SvSampleTime definition before relying on it.

If the unit holds, TimeSpan.TicksPerSecond equals 10000000, so using it keeps the behaviour identical and names the intent. I prefer it to a private constant in this class because it's a standard, self-describing value. Both catch blocks need the same edit, because they duplicate the step. The summary should then talk about one second per retry and "T plus five seconds" after five failures, not raw tick counts. A test should pin that five consecutive OperationNotDone or BeforeStart failures leave seekParams exactly five seconds past the original time.